When an administrator edits an achievement and reorders its deliverables, then saves through the v7 achitem update endpoint, the new order should persist. Reading the achievement back should report each deliverable's "order" matching its position in the submitted list. Users rely on this ordering when deliverables describe a sequence of steps, so it must survive an update and not drift back.

Only a test is added, so the goal is to pin down that the update path treats array position as authoritative for each deliverable's order. I don't know yet whether the update handler derives order from position or keeps the stored "order" value carried on each item. The reversed items keep their old "order" fields because they are deep-cloned, so a handler that trusts the incoming field would leave "First step" at 0. That is exactly what the test should catch. If it fails, the fix belongs in the update handling, not in the test.

The test starts from the default template at /api/v7/achitem/default. It sets the first deliverable's description and appends a second one with conjunction 1 and a fresh uniqueId, then creates the achievement. It fetches it, reverses the deliverables array and posts it to update. It then reads the achievement again and looks up each item by description rather than by index, so it doesn't depend on how the read endpoint sorts its output. It asserts "Second step" has order 0 and "First step" has order 1. A unique title keeps the run independent of other tests.